The hand scene's controller code still depends on the Facebook SDK, so it cannot compile or run in a project without that package. This blocks assembling the free-play, daily-challenge and tutorial hand scenes from code. Separately, there is no way to record that the human has not placed a bet yet. Both are needed.

This part of GameControllerInHandsScene imports Facebook.Unity, and the sibling partial pulls in two Facebook aliases as well. I want the hand controller to build without that SDK, so its imports must go. I still need to confirm that nothing in this file uses an FB type. If something does, it has to be removed or guarded. An unused import would break the build just as a real reference would once the package is gone.

LastHumanBetType currently lists only the bet-panel button kinds: BET, FOLD, the RAISE steps and SEE. Any "reset" or "hand just started" state therefore has to pick one of them. The default value of the enum is BET, which wrongly implies the human bet. I will add an explicit "no bet" member at the end of the enum rather than the front. That keeps the existing ordinals stable for anything serialized or compared by index. I also need to check the switch and if-chains over this enum, because the new member must fall through harmlessly instead of being treated as a bet. A test should confirm that the existing members keep their values and that a freshly built hand reports the "no bet" state.